Uploading from, or downloading into, an absolute local path does not work reliably. A path such as a rooted Unix path or a network share loses its leading separators and ends up treated as relative to the working directory. Users need both relative and absolute local paths to work for -uf and -dd, and the tests should prove it.

Right now the transfer commands strip leading and trailing '\' and '/' from both parameters before use. That suits the FTP side, because each remote path is joined onto FtpRootUrl and must not double or lose a separator. The same trimming also runs on the local side, though. For uploads that is the first parameter, and for downloads it is the second. A rooted path probably turns into a relative one that way, and a share path loses its leading backslashes. The fix is to trim only the trailing separators of the local path and keep fully trimming the FTP path. I decide which parameter is which by whether the command is UploadFile/UploadDirectory or a download. I prefer that to a rooted-path check because the rule for each side stays simple and easy to state.

For the tests, I extend the existing ones instead of adding new ones. UploadFile keeps its first call with the relative "uf.txt", so the relative case is still covered. Its rename call then uploads from Path.Combine(local, "uf.txt"), which is absolute. DownloadFolder_TakesSubfolders downloads into Path.Combine(local, "dd-local"), and the nested dd-sub file must still land there. Both test names say so. The expected remote and local contents stay the same.